On Android, dialogs are presented by an Android-specific presenter instead of the shared cross-platform one. This duplicates logic and lets Android dialog behaviour drift from the other platforms. Android should use the common dialog presentation path, with the platform builder left to handle native dialog construction.

The Android factory registers IDialogPresenter as AndroidDialogPresenter in singleton scope, right next to ISystemDialogBuilder, which maps to AndroidSystemDialogBuilder. Because the platform builder is already registered, presentation logic probably does not need to be Android-specific. The shared DialogPresenter can likely depend on ISystemDialogBuilder and leave native widget creation to it. I'll switch the registration to DialogPresenter and keep Scope.Singleton, so the lifetime is unchanged. I'm not keeping a thin Android subclass, because that would leave the same duplication in place.

Several things still need checking. DialogPresenter's constructor dependencies must all resolve from this container. The resolution has to work even though DeviceConfig is registered lazily just above it. Any Android-only behaviour in AndroidDialogPresenter, such as choosing the activity or the UI thread, must either move into the builder or be handled by the shared code. I also need to find anything else that references AndroidDialogPresenter before I delete it. A test should resolve IDialogPresenter from the Android container, confirm it returns a DialogPresenter singleton, and confirm that a shown dialog goes through AndroidSystemDialogBuilder.